When I save the HL7 messages currently shown in the message editor to a file, the save fails or writes nothing if the editor holds message pointers instead of parsed messages. Saving should work for both kinds of display, so users can export whatever they are viewing.

Right now the save handler shows the save dialog and, once it returns an entry, always passes _view.MessageEditor.DisplayedMessages to HL7MessageWriter.WriteHL7Message, together with the adapter's Specifications and the local path. The editor can apparently also be populated through DisplayedMessagePointers, and in that case DisplayedMessages is probably null. The writer then receives null, so the file is empty or the call throws, depending on how the writer treats null. That part still needs a look.

I'll branch on the editor state. When DisplayedMessages is null and DisplayedMessagePointers is not, I'll call a WriteHL7Message overload that takes the pointers and the path, with no specifications. I'm assuming pointers carry raw content that needs no re-serialisation, but I need to confirm that overload exists and behaves that way. Every other case goes down the existing path unchanged. The library-save step after the write stays as it is. A test should save from a pointer-backed editor and check the file content. A second test should confirm that saving parsed messages is unchanged.